The tree editing view model is hard to read because several of its local names and parameters say nothing about what they hold: a generic return-value name, a name with a trailing "2", a boolean called "children", a new input model named as if it were a course, and an "item to copy from" that nothing copies from. Creating a sibling node also turns the parent id into a string and parses it back just to get an int. The wanted outcome is the same behaviour with names that describe their contents and a direct way of reading the parent id, so the code is easier to maintain.

The view model handles context-menu commands, rearranging, adding nodes and drag-and-drop for a small course tree. Its behaviour is fine, but the names are confusing. In the "createWithAI" branch, the text from GenerateNodeContent lands in retVal before it goes to updateNode. The rearrange method builds a dictionary called courseContents2, which sits right next to the _courseContents field and suggests a second copy of the same data. In fact it holds the CourseNodeInputModel objects sent to RearrangeCourseNodes. I'm renaming these to generatedText and nodeInputModels.

Content2TreeItem takes a bool named children, which reads like a collection. It decides both HasChildren and whether the icon is "folder" or "exe", so hasChildren is the honest name. In addNode the new CourseNodeInputModel is called newNodeCourse, yet it is a node input model and not a course. It is used for the API call, for the tree item's Text, and later when its sibling ids are reset to 0. It becomes newNodeInputModel. In addNode and in the drop handler, itemToCopyFrom is the last existing child of the parent or destination, found with LastOrDefault or FindLast. The new or dropped item goes right after it, and in the drop case its Id becomes newPrevSiblingId. Nothing is copied from it, so lastChildItem describes it better.

The newSiblingBefore and newSiblingAfter branches currently call int.Parse(LastClickedItem.ParentIdValue.ToString()). A comment explains that this is done because ParentIdValue is nullable. Going through a string gains nothing. Reading .Value gives the int that addNode expects directly, and the comment can go. The only behavioural difference is when ParentIdValue has no value. The current code would call int.Parse on an empty string and throw a FormatException, while .Value throws an InvalidOperationException. Either way the call fails. Both calls sit in the else branch of a check I still need to look at. It probably handles the root-level case, so a null parent most likely never reaches this point. I'll confirm that the guard really excludes a null parent and that ParentIdValue is an int? and not some other nullable type. I won't add a fallback here, because making up a parent id would hide a real inconsistency in the tree.

I'm not touching the explanatory comments around these spots: the reset of _treeUnchanged before the await, the rule that deleted nodes are not sent back, the append-after-last-child rule, and the ordering note about registering the node after Children is updated. They still describe the code correctly with the new names. The ordering inside addNode also stays as it is. Children is updated before _courseContents.Add, and the input model's sibling ids are zeroed after the call.

Other view models are getting the same kind of cleanup in parallel: clearer lambda and loop variable names, dropping unused `var s` results, and a field renamed to _requestedGroupId. None of that touches this class's public surface. addNode keeps its signature, and Content2TreeItem is private, so callers outside the class are unaffected. I'll compile the project to catch any leftover references to the old local names.

Since this is meant to change no behaviour, tests should pin down what already holds. newSiblingBefore should call addNode with the clicked item's parent id, the previous sibling id and the clicked item's id. newSiblingAfter should pass the parent id, the clicked item's id and the next sibling id. Rearranging should send only nodes still present in _contentItems, keyed by id. A node with children should map to the "folder" icon and one without to "exe". A new child should be inserted after the parent's last existing child.